Some local variable names in the expression editor's key handling say the wrong thing. In the auto-pairing code, the variable holding the caret offset *before* the bracket pair goes in is named as if it were the offset *after* insertion. In the parse-validation step, the name for the candidate text is also unclear. Anyone reading the code is misled about what these values hold. Rename them so they match what they contain, with no change in behaviour.

In the closing-character check, the handler inserts the typed `KeyChar` at the caret into a copy of `document.Text`. It stores that in `additionalText` and runs `_twinParser.Analyze` on it. If the parse succeeds, it returns and lets the control insert the single character. That string is the whole document with one tentative character added, so `additionalText` undersells it. `trialText` describes its role as a candidate the parser tries out.

In the no-selection pairing branch, `offsetAfterInsertion` is read from `insertPos.ToInt()` before the opening/closing pair is inserted. The caret is then placed at that value plus one, between the two characters. The name suggests the offset after insertion, which would make the `+ 1` look like a bug. `offsetBeforeInsertion` matches both the value and the comment beside it.

Both are locals, so no callers are affected. Each rename only needs to cover its uses within the method. Nothing about parsing, insertion or caret placement changes, so no new test is needed. Existing auto-pair tests, if any, should still pass, for example that typing '(' leaves the caret between the brackets.